The company lookup loader in GARRATO.Addressinator names its data reader `dr2`. That sits next to a `DataRow` called `dr`, so the two are easy to confuse. Readers in this codebase use inconsistent or unclear local names across files. The reader should get a clear name so the code reads plainly and matches the other lookup loaders. Behaviour must not change.

The method builds `mCompanys`, a one-column DataTable. It opens a `SafeDataReader` on "select distinct company from contact order by company", trims each company value, adds it as a row, and closes the reader in a finally block when it is non-null. The reader variable is `dr2`, while `dr` holds the `DataRow` being filled. A reader can easily pass for a second row with that name. I'll rename it `reader`, as I'm doing in the StateProv and Reports loaders, which share the same shape.

I'm not renaming `dr` to `row`. I want to keep the change to the confusing name alone. The rename has to cover every use of the reader: the declaration, the assignment, the loop's `Read`, the `GetString("company")` call, the null check and the `Close` in the finally block. Otherwise the file won't compile. The query, the trimming and the closing logic stay as they are. Nothing new needs testing beyond confirming that the company list still loads with the same trimmed values.